When shaft damage is coloured by selected damage classes, the classes that are not selected have no colour. Their static NonSelectedClass stays null unless a pipe-variant selector happened to set it first. Non-selected shaft classes should always come out grey, like they do for pipes.

ShaftDamageColorSelectedClass fills its HashSet of selected DamageClass values and never touches its own static NonSelectedClass. GetDamageColor returns ColorAssociations.GetDamageClassColor for selected classes and otherwise returns NonSelectedClass. The existing doc comment already says that property stays null unless the pipe variant sets its own static. The pipe class's comment says the shaft variant reads the pipe colour, and the two comments disagree. Either way, drawing shaft damage with only a selection active can hand back a null Color for every unselected class, and that outcome depends on what was constructed earlier.

The simplest fix that matches the pipe class is to set NonSelectedClass to Color.FromColor(System.Drawing.Color.Gray) at the end of the shaft constructor. I am not adding a lazy fallback inside GetDamageColor, so that both variants follow the same pattern. The property is static, so every construction writes it again, and that is harmless because the value is always grey. Sharing one static across both classes would keep the hidden coupling, so I am not doing that. I am rewriting the doc comments in the shaft class, and the pipe class comment needs to say that the shaft variant keeps its own colour. A test should build only a shaft selector and assert that an unselected class returns a non-null grey while a selected class keeps its association colour.